When a deal on a yen-quoted pair such as USDJPY is closed by hand, the profit written to the history seems to be left in yen rather than turned into the account's dollar currency. That makes it wrong in the history and anywhere it is totalled. A manual close of such a deal should book its profit in dollars, at the pair's own rate, and a test should guard this.

Manual closing goes through frmManualClosePosition: ShowForm opens a position and btnAdd books the close, and a Close row then appears in FrmHistory with ClosePrice and CloseProfit. For a dollar-quoted pair, price difference times lot size is already in dollars. For a yen-quoted symbol the same product is in yen. The close path probably does no conversion on this difference, so the yen figure is stored as if it were dollars. I want the manual close to convert it the same way the rest of the app should. For a USD-base pair like USDJPY, that means dividing by the pair's own rate, not looking up some other cross.

The test buys with BuyFromTicket(12), which I take to open a USDJPY deal, and closes it by hand. It waits for the Close history row with that PosId and reads the close price, which for a buy is the bid. It then checks CloseProfit equals (close − open) × 100000 ÷ close, rounded to 2 places. Because the expected value comes from the stored close price, it does not depend on live quotes. Rounding to cents should match what the close path stores, so I still need to check the real rounding.